The chart's stacked drawing code repeats the same stacking steps in two places. One is the bar/area path that computes each series' tops. The other is the path that computes point positions, which also serves radar charts. Both copy a series' points, turn holes into zeros, feed the result to the stacker and read back the stacked values. The only difference is that the radar path keys points by index instead of by X. I want that logic to live in one place. Then the two paths cannot drift apart when hole handling or stacking is touched later. What gets drawn must stay the same.

Today both stacking sites build a fresh PointD array the length of the series. Each point gets an X that is either its own X or, for radar in the second site, its index i. Its Y becomes 0 when Hole says the value is a hole. The array goes to st.StacksPoints with false, and st.PointDs is read back as the stacked values. In the first site the result becomes tops. In the second it becomes ys, and excluded series there have already filled m_pos with nopoint and skipped ahead. The two blocks are identical apart from that X choice, which makes copy-paste drift likely.

I'll pull the block into one private helper next to BaseValue. It takes the stacker, the raw points and a flag for stacking by index. Each call site then collapses to a conditional: the stacked values when stacked is true, otherwise pd itself. The first site passes false for the index flag. The second passes radar, which keeps its index-based keying. I'm choosing a plain bool over two helpers or a delegate for the X key because that flag is the only variation. The helper must still return st.PointDs and not z. The stacker's output is what carries the accumulated sums. The raw pd array must stay separate from the stacked array, because later code still checks holes on pd[i].Y, and on pd[i].X when not radar.

Edge cases stay as they are: an empty series gives an empty array passed through StacksPoints, and holes count as zero in the sum. I'll also confirm that StacksPoints leaves the caller's array untouched enough that nothing else depended on the inline z. Tests should show that stacked bars and stacked radar charts produce the same tops and positions as before. That includes a series with a hole in the middle, which should contribute 0 to the series above it. In the radar case, series with differing X values should still stack by index.